The private helper that decides whether the cached login data can be used is named as if it returned true for bad data. In fact it returns true when the data is usable. Callers need an explanatory comment to avoid misreading the condition. The name should say what the check actually means, so the login flow reads correctly without that caveat.

Today __CheckUserDataIsAbated returns true when the UserData is not null and has a connection string. Empty user, account, server or date fields are traced but still accepted. The login path uses it in two places. The first is right after copying Cryptography.LoginInfo into m_userData, where true means the data goes to MyConnectionCourier and the method returns true. The second is inside the retry loop, where true means break. The first call site carries a comment warning that the name reads backwards, which shows the name itself is the defect. I could invert the return value to fit the name, but that means flipping both callers' conditions and risking a logic slip. Renaming is behaviour-neutral.

I rename the method to __CheckUserDataIsUsable, update both call sites, and shorten the warning comment to a plain statement of what true means. The method is private static, so other callers probably only sit in this class. A quick search should still confirm that. Any test should pin down that behaviour stays unchanged: null or missing connection string gives false, and anything else gives true.